Word wrapping in the sports handler's text layout misjudges line widths. The space after each word is not counted when measuring, so words are packed too tightly and lines can run past the intended width. Wrapping should account for the trailing space so text breaks correctly.

In both wrapping loops, each word is measured as `s + " "` with `g.MeasureString` in `Constants.FontNormal`, and that width is added to a running X. The second loop breaks when `size.Width + X > 100`, and the first does a greedy two-line wrap. GDI+ drops trailing whitespace from a measurement by default, so the appended space adds nothing. Each word then looks narrower than it really is, and the total drifts low. Lines end up overfilled, past the width.

I'll use the `MeasureString` overload that takes a `PointF` origin and a `StringFormat`, passing `StringFormatFlags.MeasureTrailingSpaces`, so the space is included. Adding a fixed space width by hand would be fragile across fonts. Both loops need the same fix. A test should check that a line whose words fit only without their spaces now wraps one word earlier.